The player's mind-sync output needs to be checked more closely, and one part of it is wrong. With the strobe running fast, the images do not always flip at the rate the session asks for. On beats of 7.5 Hz they should flip 15 times a second, steadily. The player tests also accept binaural tones that are up to 2 Hz off, and they never check that the beat tones really pulse at their beat rate. A listener would hear those errors even though the tests pass. The tests should hold the player to the exact rates. They should also cover when the menu's fallback remote controller appears.

Today the session-file test checks the two binaural channels with `Dj.Frequency` and accepts 193–197 Hz and 203–207 Hz for tones that should be 195 and 205. A band that wide cannot tell a correct 5 Hz split from one that drifts by up to two hertz. The beats test only checks that both channels carry the same output, that the envelope reaches near zero, and that no `BlinkManager` exists. It never checks how often the sound rises and falls. The strobe is not measured at all.

The strobe fault is in `BlinkManager`. When `Frequency` is above `Application.targetFrameRate`, it adds `Frequency * Time.deltaTime` to `newStrobeMethodTimer` and takes `Mathf.Sin(PI * timer)`, so the sign flips at each whole unit. But it wraps the timer by subtracting `Frequency`, not the sine's period of 2. With an odd `Frequency` such as 15 (which 7.5 Hz beats probably produce), each wrap shifts the phase by an odd number of half periods. That flips the sign an extra time, so the flip count drifts. Wrapping by 2.0 keeps the phase continuous for any frequency. Wrapping by a multiple of `Frequency` would not, and neither would dropping the wrap, because the float would lose precision over a long session. Whether the test run really takes that branch depends on its target frame rate, which I still need to confirm.

For the pitch I want something sharper than `Dj.Frequency`. I'll add a small `Pitch` helper in the test. It finds every rising zero crossing and interpolates the exact crossing point between the two samples. It then divides the number of cycles between the first and last crossing by the time between them, at 48000 samples a second. Over 70 frames that gives a few hundred cycles, so a window of ±0.05 Hz around 195 and 205 is fair. The one edge case is a signal with fewer than two rising crossings, which this window rules out.

For the beats I'll wait half a second, take the envelope of the last 60 frames, and count the points where it climbs from under 0.01 to 0.01 or more. At about a second of output and 10 Hz beats, that should give 9 to 11. The small tolerance allows for the window cutting a pulse at either end.

For the strobe I'll play a session with only the strobe on, with `WakeFrequency` and `TranceFrequency` both set to 7.5. I'll wait until `BlinkManager.TurnedOn` is true, then settle for half a second. Next I'll step 240 frames by hand with `EngineLoop.RunFrame`, reading the alpha of `BrainSyncDown/Strobe/LeftImage2D` each frame, and count the changes. At 15 flips a second over four seconds of frames that should be 59 to 61. Before the wrap fix, the miscounted flips should push it outside that band.

Finally, in the menu test I'll pin down that `PlayerRig/Controller/FallbackRemoteRoot` does not exist before Escape opens the menu and does exist once the panel is fully shown. That guards when the fallback remote controller is made.